The inventory module's menu lists its forms in an order that makes no sense for daily use. Closing and utility tasks, such as the last voucher number, year-end stock carry-forward and LIFO cost calculation, appear first, while the everyday receipt and issue vouchers are buried underneath. Users want the menu to follow the natural workflow: receipts first, then issues, then transfer to accounting and the period-end tasks last.

The static `m_arrMenu` table pairs each form name with its Vietnamese menu text. The menu strip is probably built from it row by row, so the array order is the order users see. Right now the period-end and housekeeping entries come first: `frmCNCT_VTHH_SCTC`, `frmGhiGiamCCDC`, `frmChuyenTonKhoNamSau`, `frmTINHGVNSXT` and `frmChuyenCTU`. The issue vouchers `frmXuatBan` and `frmXuatSuDung` come after them, the receipt vouchers `frmNhapKhac2` and `frmNhapMua` sit below those, and `frmXuatKhac` comes last. Nothing is wrong with the entries themselves. Only their sequence is off.

The smallest fix is to reorder the rows of the array. The new order is receipts (`frmNhapKhac2`, `frmNhapMua`), then issues (`frmXuatBan`, `frmXuatKhac`, `frmXuatSuDung`), then tool write-off, transfer to accounting, last voucher number, year-end carry-forward and LIFO costing. I would not add a sort key or a separate ordering table, because the array order already expresses intent. The names and captions stay exactly the same. I should still check that no code refers to menu items by row index, since their positions change. A test should confirm that there are still ten distinct entries and that the first and last rows are `frmNhapKhac2` and `frmTINHGVNSXT`.